The task panel has two bugs. When the panel is torn down, its daily-reset handler stays subscribed on the current player, so the player keeps a reference to a destroyed panel, and a reset can call into it. Also, a task whose progress is past its target shows no claim button. The panel should unsubscribe fully, and the claim button should appear whenever the target is met or exceeded.

The panel subscribes DayTaskReset to CurPlayer.OnResetNotify, but RemoveTaskAllAction never removes it. It does remove the other handlers, such as OnCurShareTimes and OnCurBalanceNotify. The player object outlives the panel, so after the panel is gone its delegate still holds the panel, and the next daily reset runs DayTaskReset against a destroyed object. The fix that matches the existing pattern is to add the missing unsubscribe in RemoveTaskAllAction, next to the other removals, and not to add null guards inside DayTaskReset. I also want to check that every other += made in the subscribe method has a matching -= there.

The second issue is in the progress refresh. It turns on ReceiveBtn only when progress == 1 and the task is not received. The initial state uses >= 1, so a progress value above 1 wrongly hides the button. I'm changing the check to >= 1 so both paths agree. A test should pin down two things: a progress value above 1 with the task not received shows ReceiveBtn, and firing OnResetNotify after the panel closes does not reach the panel.